The custom-UI test adds the button's 刷新UI画面 click event by calling the event list's add routine directly. That skips the path a user takes in the 编辑事件 window. The test should add the event the way a user does, by double-clicking the list and choosing 刷新UI画面 in the event selector. That way the dialog flow is covered too.

Right now the test opens WEvent on the first control's EventList and calls eventListHard1.function.addEvent with a hand-built EventCommand for EventID.RefreshUi. Then it presses button3 and confirms. That checks the result but never runs the selector dialog, so a broken WEventSelect or a broken double-click handler on the list would go unnoticed. I want to drive the real flow instead. First I select index 0 on the list. Then I register an OnModal<WEventSelect> handler that finds button6 with Controls.Find and clicks it. I'm assuming that button is the 刷新UI画面 entry; that still needs checking against the selector's layout.

A double click can't be sent with a public API. So I call the protected Control.OnMouseDoubleClick through reflection, passing a left-button MouseEventArgs with two clicks. The handler has to be registered before the invoke, because the dialog blocks while it is open. After that, button3 and Ok stay as they are. The test should confirm the button ends up with the refresh event, just as the direct add did before.